The backend client, the API client and the app host expose members whose names say nothing about what they do. One short name on the style client means "get the singleton", "find a style", "create a style" or "update a style", depending only on how many arguments it gets. The style entries call their name and prompt fields by opaque names, and the host singleton has an odd numbered name. This makes the UI code, the prompt optimizer and the tests hard to read and easy to misuse. I want every one of these members to have a clear, descriptive name, with behaviour and the JSON wire format left unchanged.

Right now the `BackendClient` singleton is reached through a static `aoh()`. The same name `aoh` is also used for three instance overloads: `aoh(id)` looks up a loaded style, `aoh(name, prompt)` posts a new one, and `aoh(id, name, prompt)` puts an edit. `cwz()` reloads the styles from the server and returns whether that worked. `cww()` returns the loaded list and `cxa(id)` deletes a style. `ApiClient` is reached through `avh()`, and its update check is `cyg()`, which returns a (version, url) tuple. `CustomWritingStyle` stores its name and prompt in `cud` and `cue`, and `AppHost` exposes its singleton as `Instance2`. A reader has to work out every call from its arguments or from the XML comments. A mistake in arity quietly calls a different operation. With the overloads, that could be a lookup where an edit was meant.

The fix is plain renaming, so each member says what it does. The singletons become `GetInstance()`, which matches what `AppSettings.GetInstance()` and `UsageStatistics.GetInstance()` already use. The style operations become `FindStyle`, `CreateStyleAsync`, `UpdateStyleAsync`, `DeleteStyleAsync`, `ReloadStylesAsync` and `GetStyles`. The update check becomes `CheckForUpdateAsync`, the fields become `Name` and `Prompt`, and `Instance2` becomes `Instance`. I could keep the old names as forwarding aliases. That would double the public surface and leave the confusing overloads callable, and everything that uses them is in this project, so a clean rename is simpler. I still need to check that `AppHost` has no other `Instance` member that `Instance2` was avoiding.

On the wire, `Name` and `Prompt` keep their `[JsonPropertyName("name")]` and `[JsonPropertyName("prompt")]` attributes. Serialization does not change, and the server contract is untouched. The create and update requests build anonymous objects from the parameters `name` and `prompt`, not from the properties, so those bodies do not change either. The bodies of the renamed methods stay as they are. Reload still keeps the old list when it fails, and delete still returns false when the server reports an error.

The callers have to change along with this. The login view subscribes to the quota event through `Instance2`. It reloads styles, looks up the saved custom style, renders the list from `d.cud` and `d.cue`, and edits or deletes through the old names. `PromptOptimizer` uses the old find, reload and field names, and raises the quota event through `Instance2`. `DictationTests` reaches `HotkeyManager.aeh()` and `AppHost.Instance2`, so `HotkeyManager` gets the same singleton rename. This test class needs the new names for the API client, the update check, the style calls and the quota subscription. The VIP check `cwy()` stays as it is here. I am leaving it alone for now rather than widening the change. Other files may still refer to the old names, so I will let the compiler find them.

Overload resolution is the one thing to watch. Because the old names differed only by arity, a leftover call might still compile against some other member. With distinct names, any missed call site becomes a compile error, not a silent misbinding, which is what I want.

The tests stay the same in what they check. The update check still returns "1.2.0" with an http URL. A custom style is refused before payment and works after it. Create, update, reload and find round-trip the prompt "整理成三条要点". The second delete returns false, and the list is empty after a reload. The quota-exhausted event fires and sets `IsQuotaExhausted`. When the server is offline, login reports "无法连接服务器，请稍后重试" and the update check gives back two empty strings. If all of these pass under the new names, the rename has not changed behaviour.